The running score is a static float that lives under two names. One is a cryptic field, `b`. The other is a `Score` property that just forwards to it. The score component, the player script and the game tests all read and write `b`, while the enemies add their points through `Score`. Anyone reading the code has to know that these two are the same value, and a comment is the only thing that says so. I want one clearly named score value, `score.Score`, used everywhere. Behaviour, the on-screen text and the saved high score must stay exactly the same.

Today the `score` class holds the running score in a non-serialized public static float called `b`. It also has a static `Score` property whose getter and setter go straight to `score.b`. A comment on the property says the enemies add their points under this name and that it is the same value as `b`. `Start` resets `b` to zero. The repeating `update` callback writes the rounded `b` into the GUI text and adds `0.02f + Time.deltaTime` to `b`, but only while `Time.timeScale > 0.9f`. The player script saves the rounded `b` to PlayerPrefs on death. It also adds 10 or 30 to `b` for pickups and hits.

So one number has two spellings. The short one is meaningless to a reader. The readable one is only an alias that needs a comment to explain it. That is the whole problem: nothing is broken at runtime, but every reader has to track that `b` and `Score` are the same value.

There are two ways to collapse this. I could keep `b` and point the enemies at it. Or I could drop `b` and make `Score` itself the field. The name `Score` is the meaningful one and is already what the enemy code uses, so I keep it. I turn it into a plain `public static float Score` with the existing `[NonSerialized]` attribute. The enemies that already write `score.Score` then need no edits. The property wrapper goes away, and so does the comment explaining the alias.

Removing `b` means every reference to it has to move over, or the build fails. In the `score` class that covers the reset in `Start`, the text formatting and the increment in `update`. In the player script it covers the `PlayerPrefs.SetInt("score", ...)` on death and the three `+= 10` / `+= 30` additions. The test class reads and assigns `score.b` throughout, so those references move too. The rest of the project may still reference `b`, which is probably anything outside these files touching the score. I need to search for `score.b` across the project, because the compiler will point at any I miss.

Edge cases are limited because the semantics do not change. A static field and a forwarding property behave the same for `+=`, for reads and for assignment. The pause logic still gates increments on `timeScale`. The GUI string format, "SCORE : " plus the rounded value plus three spaces, stays as it is. One subtle point: turning a property into a field is a binary-incompatible change for any separately compiled code that called the property accessors. Everything here compiles together, so recompiling is enough.

The existing tests are the check, once their references move to `score.Score`. The pause test confirms the score is frozen while paused and grows after resuming. The display test confirms the text matches the rounded score and that the score exceeds 1 after a second. The enemy tests pin the score deltas of 20–21 and 50–51 after kills, and 40–41 in the boss and pickup tests. The death test sets `score.Score` to 123.2 before death, which checks the saving path. If all of these pass unchanged in their expectations, the rename kept the behaviour intact.